The grid view misbehaves in several places:

- Enumerating a range of items yields the whole collection instead of just that range.
- The selection-changed event reports the hovered tile instead of the selected one.
- After a relayout that leaves the height unchanged, the next real resize no longer rebuilds the layout.
- Releasing the mouse on a stale hover index past the last item is not treated as empty space.
- In left-toolbar mode, tiles too wide for the columns right of the toolbar are not narrowed.
- A thumbnail download that returns non-image data throws.

Each should behave as documented.

Several small faults in the grid view share one cause: a value is assumed to be in range or current when it is not. The range type keeps a `startingIndex` and a `Count`, but its `GetEnumerator` returns the enumerator of the full backing collection. So a `foreach` over the range walks every item, while indexing and `Count` describe a slice. I'll make the generic enumerator skip `startingIndex` and take `Count`. The non-generic one will delegate to the generic one, so the two can't drift apart again. Likewise, the code that raises `SelectedIndexChanged` passes `hoverIndex`. That value is usually, but not always, the tile just selected, and listeners expect `selectedIndex`.

The resize bookkeeping is subtler. The relayout sets `updateOnResize` to false right before assigning `Height`, relying on `OnResize` to consume the flag instead of starting another rebuild. When the computed height equals the current one, no resize event fires. The flag then stays false, and the next genuine resize is swallowed without a rebuild. Moving the flag into `OnResize` itself would be awkward, because `OnResize` can't tell its own height change apart from an external one. So I'll set the flag to whether the height already matches the target. That leaves it set when no resize will follow, and cleared only when one will. The target expression is `lowestItemBottom + buttonOffset + 25 + 10`, and it has to be identical in both places.

On mouse up, only `hoverIndex < 0` is treated as empty space. `hoverIndex` can probably go stale after the item list shrinks, and indexing `items` with it would fail. I'll also treat `hoverIndex >= items.Count` as empty space, so a pressed tile is cancelled the same way. DownloadComplete already returns on cancellation or error. However, a successful download whose bytes are not an image makes the Bitmap constructor throw `ArgumentException` inside the completion handler. I'll catch exactly that exception and leave the tile untouched, matching the existing early returns. I'll update the doc comment to say so.

The layout change needs care. Tiles currently take the full-width branch only when `blocksWide >= _blocksWide` or when they are negative. In toolbar mode, that branch hands them the columns right of the strip. A tile narrower than `_blocksWide` but still wider than that remaining area never gets narrowed and overflows. I'll add a toolbar-mode clause that also routes such a tile through the branch: one wider than `LEFT_TOOLBAR_BLOCK_WIDTH` and wider than `_blocksWide - LEFT_TOOLBAR_BLOCK_WIDTH - 1`. The first condition keeps tiles that fit the toolbar strip itself out of the clause. The off-by-one against the usable columns needs checking against how the branch computes the narrowed width, so the threshold lines up exactly.

Tests should pin down each case:
- Enumerating a range that starts mid-collection yields exactly `Count` items from that start.
- Selecting a tile while hovering elsewhere raises `SelectedIndexChanged` with the selected index.
- Two relayouts with an unchanged height still allow a later external resize to rebuild.
- A mouse up with a hover index past the end cancels the press without throwing.
- In toolbar mode, a tile one block wider than the remaining columns is narrowed.
- Completing a download with non-image bytes leaves the tile's image unchanged.